When the Create step fails (the process exits with a nonzero code), only the constructor path closes the window, and only after the screen has loaded. The other places that run the Create step carry on and show the next screen as if nothing went wrong. The window should close right away on failure from every caller. Separately, the screens crash when they are shown without an owner window. They should simply maximize where they open.

Today CreateIniFile runs the process and, when ExitCode is not 0, only sets _isClose. The constructor leaves it to the loaded handler to close the window. The two other call sites ignore the flag: one goes on to ShowExecuteTool(intID), the other goes back to ShowSelectTool. After each of those CreateIniFile calls I check _isClose, call this.Close() and return. I do this instead of closing inside CreateIniFile because the constructor path still depends on building the screen first and closing once it has loaded. I also update the comment beside the flag so it says the other callers close at once.

Closing from these paths may leave the window without an owner, and it may also be shown without one. The source-initialized handler reads this.Owner.Left and the other bounds without a null check, so it throws there. I guard the bounds copy with an Owner != null check and maximize regardless. The sibling windows have the same pattern and need the same guard. A test should pin down two things: a nonzero exit code on each path closes the window without showing the next tool, and a window with no owner opens maximized.